Mr. Shadow's manager has two problems that break the scare sequence. First, the periodic re-stalk timer can fire while a scare is winding up or playing, and that knocks StalkMode out of PreScaring or Scaring partway through. Second, when the player is far from every pillar, or far from every row centre, the filtered list of nearby candidates comes back empty. The code then indexes into that empty list and throws. A re-stalk should never interrupt a scare in progress, and an empty nearby set should still produce a valid pattern.

In the update path, StillPlayerFindingM runs before the switch on StalkMode. When Time.time passes Values[25], it reschedules the timer and calls MakeSingleStalkM whatever the current mode is. The comment there says so outright: a re-stalk can override any mode, including Scaring. So a pending scare or a running one can be swapped for a single stalk. The fix is to add PreScaring and Scaring exclusions to that else-if. I'm keeping the check at the call site rather than moving it into MakeSingleStalkM, because the other callers of MakeSingleStalkM probably rely on it running unconditionally. One side effect: while the condition is false, Values[25] isn't rescheduled. Once the scare ends, the re-stalk fires on the next frame because the deadline is already past. That seems acceptable, and it matches "deferred, not dropped". I'll update the comment to name the two excluded modes.

For the pillar and centre checkers, each loop keeps only objects whose distance to TroublePos is below BeginDist. Both comments already admit that an empty FinalCentersArr makes TurnOns[0] throw later on. I could clamp or skip the attack. Falling back to the full-row variants, MakeFullRowPillarsCheckerM and MakeFullRowsCenterCheckerM, keeps the attack firing with a sensible shape instead. I'll return right after the fallback so the partial path doesn't also set Values[0] and timings on top of it. I still need to confirm that the full-row methods set their own Values[0] timing and don't lead back into the partial checker, which would cause recursion.

Tests should cover three cases. The Values[25] deadline expires during PreScaring and during Scaring, and the mode must stay unchanged. The player stands beyond the distance threshold from every pillar, and the full-row pattern must play without an exception. The same check applies for the centres.